The business metrics catalog still declares its lookup table, its lookup function and its builder helpers against the metric definition type's old name. That type is being renamed along with other shared record types in the project. Until the catalog is updated it no longer matches the type everyone else uses, and the project cannot build cleanly. I want the catalog to refer to the definition type by its current name while behaving exactly as it does now. The same metric names, synonyms, descriptions and lookup rules must keep working for callers.

Right now the catalog keeps a shared `_definitions` dictionary, filled once by `BuildDefinitions`, keyed case-insensitively with `StringComparer.OrdinalIgnoreCase`. `GetDefinition` trims and lowercases the name and returns Nothing for an empty or unknown key. `AddDefinition` builds each entry with an object initializer setting `.Name`, `.Domain`, `.DefaultAction` and the rest. Every one of these places spells out `VelratoMetricDefinition`. The record types are being renamed across the project, as `SilaFailureRecord` and `SilaOrderWorkflowSettingsSnapshot` are in sibling classes. The definition type is now `SilaMetricDefinition`, so these references have to follow.

I'm changing the type name in the field declaration, the `GetDefinition` return type, the `BuildDefinitions` signature and its local dictionary, and the `AddDefinition` parameter and `New` expression. The class name `VelratoBusinessMetricsCatalog` stays as it is. So do the description strings such as "Official VELRATO sales total…", because they are user-facing text and not type references. I could add an `Imports` alias or keep a thin subclass under the old name so nothing else has to move. I'm rejecting both, because they leave two names for one concept, which this rename is meant to remove. The renames don't all go the same way, either: the item shortcut service moves some types from Sila to Velrato. So I'm checking each type's target name instead of assuming a direction.

The initializer only compiles if the renamed type still exposes the same properties with the same types: `Name`, `Domain`, `DefaultAction`, the detail level, the description and the synonyms array. That needs a look in the type's own file. `GetDefinition` is public, so any caller that declares a variable of the old type has to be updated too. I still need to search the project for remaining `VelratoMetricDefinition` references.

A test should pin down that lookup behaviour is unchanged. `GetDefinition(" Total_Sales_Value ")` should return an entry with domain "sales", action "aggregate" and the Arabic and English synonyms intact. An empty or Nothing name and an unknown key should both return Nothing. Beyond that, the main check is that the build succeeds.